The installer's progress field is named `filecount`, but it actually holds a completion percentage that feeds the tray balloon ("已完成 N%"). The misleading name makes the install loop and the timer code hard to follow. The field should be named for what it holds, with no change in behaviour.

The field is written by the install thread inside the extraction loop as `(i - 1) * 100 / count`. That is an integer percentage, not a number of files. `dTimer_Tick` reads it through the Dispatcher and puts it into the balloon text after "已完成", followed by "%". The summary comment already says it exists for the balloon text, and the loop comment walks through the percentage arithmetic. Only the name `filecount` contradicts that, and a reader would expect a count of extracted entries.

I am renaming it to `percent`. I am not changing its meaning to a real file count, because then the balloon would need its own calculation and the behaviour would change. There are three uses to update: the declaration, the assignment in the loop, and the balloon string. It is a private field, so probably nothing else refers to it, but a search is still needed to confirm. The computed values and the displayed text stay the same, so a test would only need to check that the balloon still reads, for example, "已完成37%".